The connections code that groups side loads and detects on-centre spacing (OCS) has stopped building against the current AlveRen library. The load-type, side-of-member and units enumerations it compares against now carry different member names, and the old names no longer resolve. Nearby files also disagree on which names they use for the same idea. I want this code to compile against the current library and behave exactly as before. Point, uniform and area side loads should be filtered, merged, split front and back and converted to inches as they are today, so hanger and OCS results stay the same.

Right now this file picks out side loads by comparing `GetLoadType()` against `GenericLoadType.UNIFORM`, `POINT` and `AREA`. It sorts loads by side with `SideLoadTypeEnum.LEFT` and `RIGHT`, and it converts the detected OCS with `UnitsType.LENGTH`. It also writes those values into the loads it builds. The merged block result and the spread point load get `UNIFORM`, and the two halves of a split area load get `LEFT` and `RIGHT` as their side. The library no longer has these member names, so none of these references compile. Nothing in the algorithm itself is wrong. The problem is purely the names it uses to reach the library.

The library now uses `LT_LinearLoad`, `LT_PointLoad` and `LT_AreaLoad` for load types, and `FRONTSIDE` and `BACKSIDE` for sides. The neighbouring condensation code used to write `FRONT` and `LINEAR_LOAD`, while this file wrote `LEFT` and `UNIFORM`, so the two files never used the same vocabulary for sides or linear loads. The cleanest fix is to rename every comparison and every assignment in place to the library's current names. I could add a local translation layer or extension helpers that map the old names. That would only keep two vocabularies alive and make the mismatch between files harder to spot. Direct renaming puts this file and `ConnectionAlgorithm.CondensateLoad` on the same terms.

The mapping has to follow the meaning, not just the spelling. `UNIFORM` becomes `LT_LinearLoad` everywhere, and that includes the `isUniform` check. Merged blocks are marked linear on purpose, so the factored-load display switches and so `IsLoadLocationInvalid` is skipped for them. If the value written and the value compared ever fell out of step, merged blocks would suddenly start being checked for location. `LEFT` becomes `FRONTSIDE` and `RIGHT` becomes `BACKSIDE`. The local names `bSideLeft`, `left`, `right`, `leftBack` and `rightBack` can stay as they are, since they are only bucket names. The split area load must still put the front tributary on `FRONTSIDE` and the back tributary on `BACKSIDE`, because `CondensateLoadComponent` uses that side to choose `GetAreaTributaryFront` over the back tributary.

The units argument is the part I am least sure of. The comment says the enum value divided by 10 gives inches, and that inches are then converted to base length units. The current units enum seems to express this as `kInchesFractionFmt`. I still need to check that `ConvertToBase` really treats that member as inches to base length, and not as a display format. If it did the latter, every detected OCS would be scaled wrongly. A `None` result should still give 0.

Other files need the same kind of rename. The condensation code needs its `FRONT`, `LINEAR_LOAD`, `SCREW` and `BOLT` names updated. The holes validation code and the notes code also use renamed support, hole, notch and compliance enum members, and some places need explicit casts where the library's types have changed. The comments that still say "UNIFORM" can probably stay, since they describe intent, but they are worth a look.

Tests should pin down behaviour, not names. Point side loads should still be grouped into blocks ordered by start. A merged block should come out with `loadType` set to `LT_LinearLoad`, its description should join the tags with "+", and it should never be flagged for invalid location. A single point load should still get the location check. An area side load should produce a front part and a back part with the right tributaries and sides. Chord detection should still split a block into front and back lists. Finally, a detected spacing such as 192 should convert to the base-unit length of 19.2 inches.